The GUI code picks sprites and drawing resources by bare numeric indices such as 97, 151 or 183 for borders, team markers, body parts, status effects, bars and the tooltip frame. These magic numbers are hard to read and easy to get wrong. Each drawing should be referred to by a readable name.

GuiInterface and probably other GUI code refer to drawings by raw integers scattered through the draw calls. Nothing in the code says that 99 is the standard life bar or that 172 is the poisoned-effect icon. Changing or reviewing a call means cross-checking an atlas or a resource list by hand. I want one public enum nested in GuiInterface with explicit values for the known indices: the standard border and bars, red and green team, the big body-part pictures, the four effect icons, the big bars, the cost-visualise bar and the tooltip frame.

I'm using an enum with explicit values and not separate const ints. That keeps the names grouped and makes them easy to discover. It also keeps the numbers identical, so existing resources still line up. Call sites will need a cast to int wherever the drawing API takes an integer, and each numeric literal elsewhere has to be replaced. Every value must exactly match the number it replaces. That is the main thing to verify: the same sprites must render before and after.